The BLE command methods for Dorriria devices (writing a slave key, associating and clearing buttons, associating and clearing scenarios, writing channel configuration) are hard to read and review. Their locals have generic names like array, array2, item and num, so it is unclear which buffer is the raw payload, which is the encoded frame, which tuple element is the write delay, and what the status check returns. I want these methods to read clearly, with names that say what each value is, so that bugs in the byte layout are easier to spot. Device behaviour and log output must not change.

Each of these methods follows the same shape. It sets the default service and builds a byte buffer from the inputs, for example the slave key secret with the key index at byte 18, or the channel at byte 16. It encodes that buffer through a BleDeviceEncoder with a command code and 32, and checks the result with IsValidCommand or IsValidChannel. It then destructures BleDeviceSupport.GetDeviceDelays, keeps the third element, and passes it to WriteCharacteristic. Last, it reads a status from CheckWriteCharacteristic and treats anything other than 0 as failure. The logic is fine. The trouble is that the locals are called array, array2, item and num. A reader has to trace each one back to learn that array is the plain payload, array2 is the encoded frame, item is the write delay and num is the device's error code. The names are unclear and give no hint of their role.

I'll rename them consistently across the methods. The buffer built before encoding becomes payload. The encoder output becomes command. The third tuple element becomes writeDelay, named directly in the deconstruction. The status becomes errorCode. In the channel write method the single encoded buffer was called array, not array2, so there it also becomes command. I'm keeping names that are already meaningful, such as data and encoder in the button association method, rather than forcing them to payload. Churning good names adds review noise for no gain.

The button association method already had int writeDelay = item as a second step after the deconstruction. With the tuple element named writeDelay directly, that extra assignment goes away. I considered keeping a separate variable for symmetry, but it was only there to fix a bad name. The deconstruction with discards for the other three positions is the clearest form. I need to keep the discard positions exactly as they are, so that writeDelay still binds to the third element.

The auto-pair branch of that method needs care. It re-encodes into the same frame variable and reuses the status variable for the second write. So command and errorCode must stay plain mutable locals declared once, and the second write must keep passing the same writeDelay. Behaviour I'm deliberately not touching includes the differences between methods. In the command methods a failed validity check only logs and the frame is still written, while in the channel write it returns false. The second auto-pair frame is not validated. I'm leaving the lambda parameter s in the hex formatting as it is. The message templates, including the {Data}, {Device}, {Code} and {Index} placeholders, stay identical, so structured log output doesn't change.

The sibling class that sends the function command (code 16) with IsValidChannel has the same pattern and the same generic names. It should get the same names so both classes read alike. Its existing comment notes that it logs the plain payload rather than the frame. That stays true after renaming, because it logs data, not command. Other callers shouldn't be affected, because these are all method-local names. I'll still build and search the project for any remaining array2 or item in this pattern.

Because this is meant to change nothing at runtime, a test should pin the observable behaviour. Using a fake device or transport, it should assert that WriteCharacteristic receives the same encoded bytes and the third delay value from GetDeviceDelays. It should check that a non-zero CheckWriteCharacteristic result returns false and logs with the same code. It should check that auto-pair issues two writes, the second with byte 18 set to buttonIndex + 1. It should also check that an invalid channel frame is never written while an invalid command frame still is.